Selecting a menu choice runs its action twice, and each key release in the menu window is handled twice by the main window. The same doubling happens when the current item's section changes. The menu setup may also run more than once, and each run piles on more duplicate handling. Every menu choice, key release and section change should be handled exactly once, however many times setup runs.

Right now the setup method subscribes HandleModeChange to inputHandlers.dosmth twice on purpose. The comment says both menu events go to the same handler. It also subscribes ctool_keyup2 to inputHandlers.keyup2 twice, on the idea that key-up and preview key-up both forward there. But these are one event each, so each firing calls the handler two times. The mode change and the key handling run twice for every user action. currentItem.dosmth gets HandleMode added twice as well. Because HandleModeChange acts on inputHandlers.CurrentPage, a second call repeats the same action rather than doing something different.

I'll subscribe each handler once. I'll also do a -= before each +=. Delegate removal matches on target and method, so unsubscribing a freshly built delegate with the same method removes one earlier subscription. That keeps a single subscription even if this code runs again on the same inputHandlers or currentItem. Just deleting the duplicate += would fix the doubling but not re-entry. I'll rewrite the comments to drop the claim about two events. Only this method changes, so whether keyup2 really carries preview key-ups still needs a look elsewhere. A test should raise each event once and check the handler ran once, including after the setup runs a second time.